When a table column has its own Comparison, sorting the node collection by that column ignores the requested order, so Descending gives the same result as Ascending. Descending should reverse the custom comparison. Also, the Add overloads that take an image, sprite or checked flag crash when the underlying Add produces no node; they should return null instead.

In the collection's Sort(TableColumn, SortOrder), if column.Comparison is set it goes straight to base.Sort and the order argument is never used. Only the inline fallback lambda runs when no custom comparison exists, and I still need to check how that fallback applies order. A column with a custom comparer therefore always sorts in the comparer's natural direction. I will keep the fallback as it is. When a custom comparer exists, I will wrap it in a Comparison<TableNode> that swaps node1 and node2 when order is Descending and passes them unchanged otherwise. This avoids sorting first and then reversing the list. It also means Ascending keeps whatever direction the user's comparer defines, even an inverted one. The ternary needs an explicit cast so both branches have the same delegate type.

The Add overloads that take an image, sprite or checked flag call this.Add(values) and then set a property on the result. If Add(values) can return null, those setters throw. I will guard each one so it returns null instead. The indexer setter on the node should likewise skip a null column. A test should sort a column whose comparer is reversed, once Ascending and once Descending, and check that the two orders are opposite.